Entities whose mapped properties have a private setter, or no setter at all, cannot be used with the OR mapping today: building the mapping for such a type fails. Read-only columns and constructor-initialised keys should map like any other column, so entities can keep their invariants.

When the mapping for an entity type is built, the loop over the column mappings asks each property for its setter with the public-only GetSetMethod() and reads .Name from the result. A private setter, like the one on a key that only the constructor assigns, returns null, and so does a get-only property. Either way the code throws a NullReferenceException before the type is ever cached. The fix is to call GetSetMethod(true) so non-public setters are found, and to register a setter name only when one exists. A get-only column then maps for reading and simply has no set entry. I'd rather do this than require public setters, since that would push entities into exposing state they shouldn't.

The test should define an entity with a private-set key that its constructor assigns, plus a get-only text column. It should check that the key reads back through the mapping and that the unset column returns null. That pins down both the private-setter path and the missing-setter path.